In the health bar script, the field named healthReduced holds the percentage of health remaining, not how much was lost. The name misleads anyone reading the bar-scaling math. Rename it so it says what it holds. Bar behavior must not change.

The update computes (CurrentHealth / TotalHealth) * 100. That is the share of health left, so at 120 of 240 it is 50. The code then uses it in two places. It scales toIncrementSize from BarLength2. It also uses (100 - value) * 0.5 to shift GreenBarObj_NewPos_x left so the bar keeps its left edge. Because the field is called healthReduced, a reader can take 100 minus it to be remaining health, which is the reverse of what happens. I'm renaming the field to healthPercent. Only the name changes, so there is no new logic and no edge case to add. A division by a zero TotalHealth behaves the same as it does today.

TirednessBar has a field with the same misleading name and the same math, so I'm renaming it there too to keep them consistent. The field is private in both scripts. It should not be serialized, so the inspector should see no effect. A simple check that 120 of 240 still gives the same scale and position is enough to confirm nothing moved.